When a TV show is re-identified as a different show through the change form, its season and episode pages in the workspace interface folder still belong to the old show and are not regenerated. All of those pages should be drawn fresh for the newly chosen show.

In the change form, after Close(), the selected item is handled by type. For type 0 it calls ProcessForm.RemoveFromIndex. For every type, the code then tries to remove the item's info node, so the record is re-fetched under the new identity. For a TV show (type 1) nothing touches the pages already generated under interface\01\<filename>. Those pages probably survive, with any regeneration skipping or keeping them, so the old show's seasons and episodes stay on disk. Deleting that folder recursively, the same way a deleted show is cleared, forces every page to be redrawn. That is simpler than trying to work out which pages are stale.

I'll wrap the delete in a Try so a missing folder doesn't abort the change. The filename comes from //item/filename. The test backdates every page under the show's folder before ChangeTitle. It then asserts that each file present afterwards has a newer write time, so no old page survives untouched.